In the Forms2021 form classes, the instance of `Generate` that fills and saves the form is held in cryptic short variables: `fp` in most files and `fwp` in at least one. Reading the PDF-stream and printer paths means decoding these abbreviations, and the naming is not the same from form to form. The wanted result is one descriptive name for this object across the form classes, with behavior unchanged, so the shared flow is easier to read and compare.

Each form class has two near-identical methods. Both load the form template from a manifest resource and build a `Generate` from that stream, the draft flag, and a print-type check. They apply each page of data, then either `Save` to a temp file that is read into a `MemoryStream`, or call `SaveToFiles` and pass the result to `Render` with the pre-printed offsets. In this file the local is `fp`. In another it is `fwp`, and that one compares against `OnlyFillable` rather than `PrinterReady`. The names say nothing, and the mismatch hides how alike these methods are. I'll rename the local to `generator` in every form class so the pattern reads the same everywhere.

I'm keeping it a rename only. It's tempting to pull the repeated load/apply/save sequence into a shared helper, but the print-type condition differs between forms, and that refactor carries more risk than the readability problem warrants. Resource loading, the print-type comparison, temp-file handling, stream rewinding and the `Render` arguments all stay as they are. Other identifiers such as `tmpFiles`, `memStream` and `pages` I leave alone. I need to make sure no `fp` or `fwp` reference survives in any of the touched methods, so every file compiles. No new test is needed beyond what already exists; the existing output and print tests, if any, should pass unchanged.